The recompiled routine at 0x201C630 sets the CPU's Thumb state wrongly on exit. At the return it derives the Thumb bit from the original link register rather than from the return address it popped off the stack. When these two differ in their low bit, the caller resumes in the wrong instruction set. The exit state should follow the address actually returned to.

At entry the function saves `returnThumb` as `ctx.R14 & ~1u`. At `l_return` it writes CPSR bit 5 from `ctx.R14 & 1`. The epilogue pops six words starting at `addr`, the last three into R6, R7 and `addr_14`, and `addr_14` is the real return target. `ctx.R14` is never updated from that pop, so the T bit comes from the LR the function was entered with, not from the popped value. This probably works only when the two happen to agree. In the indirect path, `Recomp.IndirectJump(ctx, addr_14)` and `Recomp.TailJump` run before the break, and these may leave R14 different again.

I'm adding a local `poppedLR`. It is initialised from `ctx.R14` at entry, so any path that reaches `l_return` without a pop keeps today's behaviour. It is set to `addr_14` right after the pop. After `TailJump` it is set to `ctx.R14`, because that call has already done its own return handling. I'd rather not write `addr_14` into `ctx.R14`, since `returnAddr` and the surrounding calls read R14 and that could disturb other code. Tests should cover a Thumb caller and an ARM caller whose stacked return address differs in bit 0 from the entry LR, and check CPSR bit 5 after return.